When an endless run restarts, some state carries over from the previous run. Distance does not reset, and the once-only guards for scoring and playing do not re-arm. The opponent-crash flag should also be reset through the shared score class instead of the old attack-scoring reference, so every run starts clean.

The reset block in endlessTallguyControl clears crash, isdead, lapcompleted and the attack/punch/stunt/hit/animation once-flags. It leaves distance and the scoreOnce and playOnce guards alone. A second run therefore probably starts with the old distance, and any scoring or sound that relies on those guards may never fire again. I'll set distance to 0 and re-arm both guards next to the other once-flags. tallguyControls gets the same scoreOnce and playOnce re-arm so the two controllers match.

The attack reset paths set opponentCrashedonce on scoreOnAttack. That flag now belongs on the score class. A field or local in these controllers is probably also named score (tallguyControls has score = 0), so I qualify the reference as global::score to avoid the name clash. Other files that still reference scoreOnAttack need a look. A test should run two laps back to back and check that distance restarts at zero and that scoring happens again after a kick or punch.